The trend-plotting code refers to main-form controls by names that do not match the controls the form actually declares. These include the input-name combos, the per-trend colour combos, the scan grid, and the symbol selector on the chart form. Because those references do not resolve, the plotting routine cannot run, so the trend chart cannot be built or refreshed. Each reference should point at the control the form really has, and plotting should behave exactly as before: the same input names, the same colours per trend, the same rows filtered by symbol and the same time scaling.

The routine first fills _inputNames. Slots 1 and 2 are read from one combo, 3 and 4 from another, and 11 from a third. The rest come from AppText strings. It sizes x_vals, y_vals and scan_vals from the scan grid's row count. It then walks trend indexes 0 to 15. When a trend's TrendCheck box is ticked, it takes plot_color from that trend's colour combo. For some indexes it also parses MaxText/MinText with CDbl. It clears series when the symbol changes, then reads rows from the scan grid. Each row is filtered on column 29 against the selected symbol and on column 22 against ExcludedRowTag. Column 1 becomes x divided by t_ratio, and the mapped column gives y. The logic is fine. The problem is that the names it uses, such as ScanGrid, InputCombo1/3/11, ColorCombo0 to ColorCombo15 and SymbolTextBox, are not the names of the controls on the form.

The real names are the designer-style ones. DataGridView19 is the scan grid, which matches the DataGridView19 name the other plotting code needs as well. ComboBox10, ComboBox9 and ComboBox8 are the input combos. NumericUpDown15 is the symbol selector, which the routine reaches unqualified. The colour combos do not follow any numeric pattern. Index 0 is comboxToutColor and index 7 is itemComboBox. The others run from ComboBox59 and ComboBox58 down through ComboBox32, ComboBox36 and ComboBox45. So I have to map each index carefully by hand rather than by a formula. A wrong pairing would still compile and would quietly draw a trend in another trend's colour.

I could rename the controls on the form to descriptive names instead. But the form's other consumers probably bind to the current designer names, as the related plotting code should with DataGridView19. Renaming controls means editing generated designer code and chasing every reference across files. Pointing this file at the existing names keeps the change local and leaves the form untouched. TrendCheck, MaxText, MinText, GasGrid and the time-unit handling already resolve, so I leave them alone.

Beyond the name swaps, nothing should shift. The row-count sizing, the Exit For when the grid has exactly one row, lastscan being reset to Rows.Count - 3, and upper being computed from Drag_Drop.N_PS all keep their current arithmetic. The only substitution is the grid they count. The symbol comparison still runs CInt on the selector's Text. Switching to a NumericUpDown does not remove that conversion, so the control still has to show integer text, and the comment beside it should name NumericUpDown15 instead of SymbolTextBox. The note about t_ratio still mentions ScanGrid. I should probably check whether other comments in the file still carry the old names, so readers are not misled.

Other files need the same treatment. The scan-only display and the tooltip builder have their own stale references, to the grid, the time-unit combo and the chart. Those need aligning with the real controls too, or the project still will not come together. I should also search for any remaining uses of the old names elsewhere in this file beyond the plotting section.

A test should first confirm that every reference resolves. Then it should load a scan grid with several symbols and at least one excluded row. With each trend checkbox ticked in turn, it should check three things: that the series colour equals the SelectedValue of the intended colour combo, that only rows matching NumericUpDown15 and not tagged as excluded are plotted, and that the x values equal column 1 divided by the selected time ratio. Changing the symbol should clear the existing series points before replotting.